The converter that maps a Boolean to a checked or unchecked checkbox image misbehaves when the bound value is not a Boolean, for example null or an unset value. It still builds an image from an empty path. In that case no image should appear, instead of a broken lookup.

Today Convert starts imageUri as an empty string and sets it only inside the `value is Boolean` branch, to the checked or unchecked path in WorkBook.SharedResources. Any other value leaves imageUri empty. Execution still reaches the code that creates a BitmapImage and points it at the shared resources assembly. The existing comment admits this: the resource lookup gets an empty relative Uri. That is probably an error or an invisible broken image, not a clean "nothing to show".

The simplest fix is to return null once the branch is done if imageUri has no length, before any BitmapImage is built. WPF treats a null Source on an Image as "show nothing". I check the string and not `value is Boolean` again, so any later path that leaves the string empty is covered too. I'll update the comment to match. A test should pin down three cases: null or a non-Boolean value gives null, and true and false still give images with the checked and unchecked URIs.